Setting ToothType on a ToothDisplay currently only verifies that ToothTypeChanged fires. Selecting a tooth type also replaces the displayed tooth structure, so subscribers to ToothStructChanged should be notified too. The upper-tooth test should prove that both events fire exactly once.

The existing test UpperToothPutsOcclusalViewBelowFrontView sets ToothType to 11 and counts ToothTypeChanged. It then checks that the tooth is on and that the occlusal view lies below the front view. It says nothing about ToothStructChanged, even though loading a type swaps the ToothStruct. Consumers that redraw on structure changes depend on that event. The new ToothDisplayTests cover ToothStructChanged only when the struct is assigned directly, so the path through ToothType is still unpinned.

Rather than add a second counter, I reuse the single integer with distinct weights. ToothTypeChanged adds 1 and ToothStructChanged adds 10. An expected total of 11 then means each event fired exactly once. A missing event gives 1 or 10, and a duplicate gives 12 or 21, so the test cannot pass by accident. I update the summary comment to name both events. I also need to confirm that the ToothType setter actually raises ToothStructChanged once, probably through the ToothStruct setter, and not twice or not at all.